The column component's constructor no longer compiles against the current shared enums. It refers to a health value and to length and force unit members that have since been renamed. The constructors across the component implementations need to build again and still start objects in the "not yet set" health state with metre and kilonewton base units.

Right now the column constructor resets the base fields, and it sets Health to OM_HealthType.NoAnalysis. It then computes m_LengthFac as metres per user length unit through Length.As with Length.Type.m, and m_ForceFac through Force.As with Force.Type.kN. Those names no longer match the enums. Sibling components used different spellings for the same ideas: good, healthNew and NOTSET for health, and meter, METER, KN for the units. So the enums have probably been unified on Uninitialized, Meter and Kilonewton.

For a freshly reset column, the closest fit is Uninitialized, because it means "no state yet". I should not pick Healthy here, even though some siblings use it. The factors keep the same meaning: 1 ft still gives 0.3048, and the comment about 2 ft becoming 0.6096 m stays true. Other constructors need the same renames. A test should check the initial Health value and that the factors match Length.As and Force.As for the metre and kilonewton bases.